The report filter getters in this form are hard to read and review. Each one branches on a flag and reads from a selection table or list, but those fields carry meaningless names, so you cannot tell which flag means "all users", "all doors" or "all devices", or which table holds which selection. The same applies to the fields behind the export e-mail subject and body elsewhere. I want these fields to have descriptive names that say what they hold, with no change to the filter strings the reports receive. That makes later fixes to the filter rules safe to attempt.

The getters build the filter strings the report query uses. The user getter returns "" when the first flag is set and the second is false. Otherwise it walks a table and wraps each name in pipes, comma-joined. The department getter follows the same pattern but returns "A_L_L" in the matching case. GetDoor returns "" when its flag is true and otherwise formats a door table through clsCommon.GetQueryString. GetEvent_Controller and its stand-alone counterpart return "" on their flag and turn an empty selection into "A_L_L". GetDevice returns "" or a trimmed serial string. The logic is fine. What makes it hard to work with is that every flag and source is named something like Mkh14snFFBK or t1d14SwoKGd. Nothing tells you which is which. The comments partly make up for this.

I plan to rename by role, going by how each field is used. The all-user flag becomes IsAllUser, with IsUserSelection as its companion. The user and department tables become dtUser and dtUserDept. The door pair becomes IsAllDoor and dtDoor. The event pairs become IsAllEvent_Ingressus with dicivtDevice, and IsAllEvent_StandAlone with dicisaDevice. The device pair becomes IsAllDevice and sIVTDevice_SN. I could instead wrap each field in a property with a readable name, but that would leave two names per concept. A straight rename is smaller and keeps the getters exactly as they are. The export options code needs the same treatment for the subject and body fields, which become sEmailSubject and sEmailMessage. The other odd name there, the one passed to GetExportOptionValue, still needs a look later.

A rename has to reach every declaration, assignment and read of these fields. Some of them probably live elsewhere in this class or in related forms that set the selections before the report runs. I will rely on the compiler to flag any missed reference. I also need to check for any reflection or string-based lookup of field names, because the compiler would not catch that. I will keep the existing comments, since they describe behaviour that stays the same.

Tests should pin down the current outputs so the rename provably changes nothing. The user getter returns "" and the department getter returns "A_L_L" for the same flag combination. Two selected names come back as "|A|,|B|". GetDoor returns "" when its flag is set. Both event getters return "A_L_L" for an empty selection and "" when their flag is set. GetDevice trims surrounding whitespace from the serial.